The application does not build against the newer Npgsql library we are moving to. Its connection-string builder has no UserName or SyncNotification members any more. The database connection code should compile and connect with the same settings as before, so the upgrade can go ahead.

This block reads host, port, user and password from OptForm.Settings into _dbConnStringBuilder. It sets the database to _dbName, turns Pooling off and SyncNotification off, then copies the connection string onto _dbConn. Under the newer Npgsql the user property is spelled Username, and SyncNotification no longer exists. Here it was only ever set to false, so I can drop it and nothing changes for this connection. I rename UserName to Username and leave Pooling = false, which still matters so that closing the connection really ends the session.

The same builder pattern appears in several other connection classes, and they need the same edits. The one that used SyncNotification = true for its notification connection needs a replacement: a background thread that calls Wait on that connection. The exception handling has to switch from NpgsqlException.Code to PostgresException.SqlState. A test should connect with settings from the options form, check that login succeeds, and check that a bad password still surfaces as an error.